Grab-n-go labels print the SKU only as a line of text. For items with a UPC, checkout staff then have to type the number in. When the SKU is an 11- or 12-digit UPC-A number, the grab-n-go label should print it as a scannable barcode with its digits underneath. Any other SKU, and every other label kind, should keep the text line.

Separately, labels for manufactured items now say "MADE:" where every other label says "PREP:". They should read "PREP:" like the rest. The made date should still appear just above the use-by date.

BldPriceSku writes the price in large type when there is one. It then writes "SKU " plus the trimmed SKU centred in FONT_AB and moves y down by HEIGHT_AB + 4. The grab-n-go head calls it right after the multi-line title. I'm adding an optional upcA parameter that defaults to false, and only that call passes true. Every other caller keeps today's text output without being touched. That seems better than switching on the SKU's form everywhere, because a barcode is only wanted on the grab-n-go label and the other layouts have not been measured for it.

With upcA set, I treat the SKU as UPC-A when long.TryParse accepts it and it is 11 or 12 characters long. In that case I emit a BE barcode command with module width 2, a height of 60 and human-readable digits. The printer probably computes the check digit for an 11-digit value and takes a 12-digit one as given. UPC-A is 95 modules, so the bar is 190 dots wide. Centring it means an x of (xL + xR - 190) / 2. Anything else, such as "A-12", or an empty SKU, falls through to the existing text branch unchanged.

The step after the barcode is 87 dots: 60 for the bars and the rest for the digits printed below them. That number has to agree with CalcGngHeadVertSpan, which sizes the grab-n-go head before drawing. I still need to look at it and make sure it reserves the same 87 for the same SKU test. If it doesn't, the dates will overlap the barcode or leave a gap. I'll state the 87 and the centring in the method's summary so the two stay tied together.

The date block is the second part. BldLabelDates works out whether the focus is one of the manufactured ones: ManufacJustNow, ManufacOnOrg or ManufacDayTime. It then labels the first line "MADE: " instead of "PREP: ". I'll always print "PREP: " there. When the label goes on to show a use-by, that is, it has a shelf life and is not enjoy-thru, manufactured items get an extra "MADE: " line. It uses the same formatted date and comes just before the use-by section, then y moves on by HEIGHT_AB + 1. The early return for labels with no life and no enjoy-thru comes before the new line, so those labels show only the PREP line. Enjoy-thru labels also skip the MADE line. The prepOn formatting is unchanged: days only for ManufacOnOrg, both otherwise. Any height calculation that counts date lines probably needs one more line for the manufactured-with-use-by case, so I'll check where the label heights are worked out.

For a test, I'll print a grab-n-go combo label with SKU "036000291452" and assert that the spool contains a line matching BE,<x>,<y>,2,4,60,0,1,036000291452 and no ",SKU " text. Then I'll print one with SKU "A-12" and assert the text ",SKU A-12" is there with no BE line. That pins down both branches and the command's fixed fields. A check on the manufactured date lines would also be worth having: PREP first, MADE only when a use-by follows.

Neighbouring changes in other files don't interact with this one. They cover saving from search results, keeping every item when assigning a target paper, and adding each attached printer. I'll leave them alone here.